The temperature-compensation setup dialog for the focuser has no automated coverage. It should show the focuser's current compensation mode when it opens. Apply should write edited coefficient values and names to the focuser without changing the selected mode. Close should then commit whichever mode the user picked. Without a test, a regression here could silently lose the user's calibration settings, so this behaviour needs to be pinned down.

The driver tests already exercise the focuser through a simulated hub, and the focuser exposes its temperature-compensation state through Action calls such as SetTempCompMode, GetTempCoeffValue, GetTempCoeffName and GetSelectedTempCompMode. The UI.TempCompSetupForm sits on top of these, but nothing checks that it reads and writes them correctly. Its controls (ModeA, ModeD, CoeffB, NameB) and its handlers (TempCompSetupForm_Load, ApplyBTN_Click, CloseBTN_Click) are non-public. Rather than widening their visibility only for a test, I plan to reach them through reflection, invoking each handler with the form itself and EventArgs.Empty. I will not actually show the form, so the test stays headless.

The test should first set mode A through Action, then run the load handler and assert that ModeA is checked. Next it edits coefficient B to "-33" and its name to "Spring" and calls Apply. It asserts both values are stored and that the selected mode is still "A". That second assertion pins down that Apply does not commit the mode. Finally it checks ModeD and calls Close, and asserts the mode is now "D". Using a negative coefficient also probably checks that signed values pass through unchanged. I need Func, Action and BindingFlags available, so the System and System.Reflection usings still need a look.